When the list of audio output devices is built, the default render device is fetched only to read its ID and is never released. Each refresh of the list leaks a COM device object. The default device should be let go once its ID is known.

Right now the code asks the MMDeviceEnumerator whether a default render endpoint for the multimedia role exists. If it does, the code calls GetDefaultAudioEndpoint and reads .ID straight off the result in one expression. That returned MMDevice wraps a COM object and is disposable, but nothing holds a reference to it, so it is never disposed. The enumerator itself is already in a using. I want the device handled the same way, so it is released when the method's scope ends rather than waiting for finalization.

I'm splitting the expression. A using variable holds the device, or null when there is no default. The ID is then read from it with a null-conditional. A using declaration accepts null, so when there is no default output, standard stays null and no device is marked as standard, just as before. The devices returned by EnumerateAudioEndPoints probably have the same lifetime issue, and that still needs a look. To test it, run with and without a default device and confirm the standard mark is still correct.